The scene description that the test host produces lists texts, textures, cars and cameras, but it says nothing about sound. A test cannot tell from it whether music or an effect is playing. For example, it cannot confirm that the radio-pause button stopped the music. Each object whose audio source is currently playing should appear in the description with the name of its clip.

Describe walks every game object and adds one line per kind of thing it finds. That covers GUITexts and 3D texts with text, GUITextures, cars with their colours and shown parts, and enabled cameras. Audio is missing, so a scene that is playing music and one that is silent describe the same. I will add a check alongside the others: if the object has an AudioSource and it is playing, I add a line naming the object and the clip. I filter on isPlaying rather than listing every source, because idle sources would only add noise. That also matches how cameras are filtered on enabled. The summary comment needs to mention the playing sounds as well.

There is one edge case. A source could report that it is playing with no clip assigned, and then reading clip.name would throw. I should probably check whether the engine here allows that before I rely on clip being non-null. A test should tap the radio-pause button and confirm the music stops. It should also confirm that a playing source's line names the right clip, and that a stopped source adds no line.